The Procore authorization view model does not compile in the build configuration that lacks the other domain's libraries. It uses the hub service image key, the settings governor lookup and the browser cache clearing, and none of these exist there. The screen-closing calls also no longer match the current close helper. The screen should build in both configurations and keep its full behaviour wherever those libraries are present. That would unblock the build without forking the file.

Today the constructor sets DisplayImageKey to ResourceImageKeys.HubService. The sign-in preparation reads ServiceSettings through SettingGovernor.Get, revokes any existing Procore token and calls WebBrowserUtils.ClearCache before building the grant URI. Those three dependencies only resolve when the other domain's assemblies are referenced. I'll wrap each call in OTHER_DOMAIN_VERSION so it compiles only where that symbol is defined, as the coordinate system manager and code manager view models do. I'm not pulling in stub replacements, and I'm not moving the logic into a separate file, because either would spread this one build concern further.

The CloseScreen calls, both in the navigating handler when procoreClient.Value is null and after saving settings, become CloseScreen(null). The helper probably now takes an explicit argument with no default, and the other view models pass null too. When the symbol is undefined, currentSettings stays null, so the revoke-and-clear block never runs and an earlier Procore session is not revoked before sign-in. I should flag that for follow-up rather than treat it as settled. A test should pin down that the view model builds in both configurations. It should also check that with the symbol defined, existing Procore settings still trigger RevokeToken before the URI is set. Other files that call CloseScreen() still need a look.